When building the dictionary key for each drug detail, the code casts `drugInfoDetail` to `DrugInfo` before reading `DrugId` or `MdDrugId`. The casts add noise to a line that is already long. The key should be computed the same way, just more readably.

After reading the row fields into `drugInfoDetail`, the loop picks a key. When `_medicationDatabase` equals "MEDISPAN" ignoring case, the key is `DrugId.ToString()`. Otherwise it is `MdDrugId`. The key is wrapped in a `DrugIdMobile` and added to `_returnedDetailInfoList`. Both branches first cast `drugInfoDetail` to `DrugInfo`. If `drugInfoDetail`'s declared type exposes `DrugId` and `MdDrugId`, probably through inheritance from `DrugInfo`, then the upcast does nothing.

I'll drop the casts and read the two members straight off `drugInfoDetail`. One thing still needs a look: whether the detail type declares its own `DrugId` or `MdDrugId` with `new`. If it does, removing the cast would bind to a different member and change the key, so I'll confirm before relying on this. The ternary, the case-insensitive comparison and the dictionary insert stay as they are. A test should check that both MEDISPAN and non-MEDISPAN rows still produce the same keys.